The export code writes slice jobs, CWS build configs and manifests through methods named `abrp`, `abtl` and `abts`. These names say nothing about what the methods do, so the export path is hard to read and maintain. Each of these persistence methods should have a clear, consistent name that says it saves the object to a path, and every call site should use it.

When the export runs for the Slices file type, it calls `sliceJob.abrp` with the file path plus the export file name. In the CWS branch it builds a `SliceBuildConfig` and a `manifest` and calls `abtl` and `abts` on them with the target folder. Judging by the arguments and the surrounding steps, each of these writes its object to disk. The opaque names hide that, and a reader has to open each class to learn it. I want one name, `Save`, on all three types. That matches what they do and keeps the calls uniform.

The renames happen on the defining classes, which sit elsewhere. Every other caller of `abrp`, `abtl` and `abts` in the project needs a search and an update, or the build breaks. The arguments and the path joining stay as they are, so behaviour should not change. I also have to check that none of these classes already has a `Save` overload whose signature would clash. A test should confirm that an export still writes the slice file, the build config and the manifest to the same places.